The custom tree control in our sample forms is hard to read and maintain. A private helper named OnMouseDown looks like a WinForms event override but is really a recursive hit-test that selects or toggles a node. A method called ExpandNode also collapses. The plus/minus drawing uses a constant and local whose names do not say what they measure. A leftover local copies the cached text size for no reason, a using directive goes unused, and the node's SizeF measurement cache is reset with an integer Size. Please tidy these up without changing behavior.

Today the control resolves a click by walking the root Nodes and calling a private recursive method named OnMouseDown(SimpleTreeNode, Point). That method first calls HitTestExpand, and on a hit it calls ExpandNode and returns the node. Otherwise it checks the row bounds and then recurses into the children. OnMouseDown is the name of the Control virtual that receives MouseEventArgs. A private overload with that name invites confusion: readers assume it is the event handler, and a future override could collide with it. I'll rename it SelectTreeItem, because it returns the node the click lands on. I'll update both the root loop and the recursive call inside it.

ExpandNode only runs when node.HasChildren. The name says "expand", but it is called on every expander click, so it is clearly meant to flip state. I'll rename it ToggleNode. Its body stays as it is. The call in the hit-test is the only call site I can see in this file, but I still need to grep for other callers.

In the layout pass, the code keeps a local baseTextSize that is just a copy of _textSize. It is used for expanderSize and as the starting value of the per-node textSize. Both uses can read _textSize directly. Nothing reassigns _textSize inside the loop, so the values stay the same. In the plus/minus painting, the constant plusSize = 3.0f is actually the inset on each side of the glyph, since it is subtracted twice from the smaller side. The local size1 is the length of the bars. I'll call these plusMargin and barLength. The x and y offsets use the same arithmetic, so the drawn glyph does not move.

The Text and Font setters clear textMeasurement with Size.Empty. Layout tests node.textMeasurement.IsEmpty, and the field is used as a SizeF. Assigning Size.Empty works today only through the implicit Size-to-SizeF conversion. Using SizeF.Empty states the intent and drops the conversion. Finally, System.Windows.Forms.VisualStyles looks unused, since the painting is done with a plain Pen. Before I delete the using, I'll confirm the file still compiles without it.

None of this should change behavior. The checks worth having are these: clicking an expander on a node with children flips its expanded state and returns that node; clicking an expander on a leaf does nothing to it; clicking anywhere along a row's height selects the row; and changing Text or Font clears Bounds and forces the node to be measured again. A quick visual check that the plus and minus glyphs render in the same place as before covers the renamed painting code.